The available-loads list misbehaves in two ways. When no load list is present at all, nothing useful shows instead of the usual "no results" row. The distance footer also shows the wrong unit label: users whose unit of measure is "1" see miles when it should be kilometers.

Today the screen only shows the no-results row when `Model.Loads` is non-null and has a count of zero. A null list skips that branch and goes on to the code that builds the real adapter, which probably dereferences the list. The fix is to treat null the same as empty: the condition becomes "null or count zero", and both cases show the single `noResultsMessage` row. I leave the branch order alone. A test should check that both a null list and an empty list give exactly that one row.

The footer picks `Resource.String.miles` when `UnitOfMeasure == "1"` and `kilometers` otherwise. The radius conversion elsewhere treats unit "1" as the one divided by the km constant, whose name I am changing from `KiloConvertCONST` to `KMConvertCONST`. That ties "1" to kilometers, so the footer is the side that is wrong. I swap the two label resources here rather than change the conversion. Any value other than "1" now shows miles. A test should check that a "1" user sees kilometers and that any other value shows miles.